The selected book and child serials are kept as four separate fields on ValueSet, two for AR and two for the Energy page. The tests need to seed the current selection the same way the app now stores it per mode. Otherwise they set values the request and matching code no longer read.

The per-mode selection is moving onto ValueSet. The serial and child serial for each DynaMode are now read through getSelect. The AR energy request reads getSelect(DynaMode.AR), and the Energy request and the advert match in Main read getSelect(DynaMode.Energy). These tests still assign SerialSelectAr, ChildSerialSelectAr, SerialSelect and ChildSerialSelect. After the refactor those assignments would either stop compiling or leave getSelect returning whatever was stored before. I am seeding serialClicked and childClicked keyed by DynaMode instead. That is probably the storage getSelect reads, but I still need to confirm this in ValueSet rather than assume it.

The AR test should still send serial 1 and child serial 2. The advert test needs serial 0 and child serial 0 so that the single Res_EnergyData entry matches in Main. If these dictionaries are static and shared, state can leak between tests. Each test should set both keys it relies on, and a reset between tests is worth checking.